Checking whether an uploaded document has been processed always reports success, even for a file that is still in progress or an id that does not exist. Attaching a file to a thread then goes ahead too early. The check should give the real processing state and report false for unknown files.

Right now `IsDocumentProcessed` runs `IsDocumentProcessedAsync` on a task and waits up to `llmConfig.TimeOut`. If the wait finishes in time it returns True without ever reading the task's result. The async function is no better: it logs the polling response body and then returns True unconditionally. So the only way to get False is a timeout. The fix is in two places. The wait path returns `res.Result`. The async function parses the response body with `JsonConvert.DeserializeObject` and returns True only when its "status" field equals "processed". A timeout still returns False.

The OpenAI thread has the same pattern and gets the same fix, so both providers behave alike. One edge case needs care: an unknown file id probably returns an error body with no "status" field. The comparison should then come out false, but I should confirm it doesn't throw on a missing key. A test should upload a document and assert True, then assert False for "file-unknown", and run for both providers.